The renderer that draws spans, containers, shapes and images uses cryptic member names for its transform handling. The transform-state push is `c_MK`, and each element's own matrix is `c_KM`. This makes the rendering code hard to read and review. The shared element matrix is used across the PDF interpreter, the format provider and this renderer, and it should have a readable name everywhere. The transform-state push should also say what it does. Rendering output must not change. This is a readability fix only.

In the renderer, each element kind pushes its own matrix onto `transformState` before drawing. For a span it pushes the span's matrix combined with a local translation. Containers, shapes and images push their own matrix. The matching `c_RK` call pops it afterward, so siblings render with the parent state. The combined result, `transformState.c_NM`, is then either multiplied onto a clone of `graphics.Transform` or used to build the clip geometry. Both names at the centre of this, `c_MK` for the push and `c_KM` for the per-element matrix, tell a reader nothing. The comments even have to explain the pairing with `c_RK`.

I am renaming the element property to `TransformationMatrix` and the push method to `PushTransform`. The property is declared on a shared element base and is read and written in several places outside this file. These include the content stream processor, where a clipping path stores the state's matrix, the glyph setup in font handling, the page transform setup, and the form drawing code. All of those call sites have to move together, or the build breaks. The renames are mechanical, so the order of push, clone, multiply and restore stays exactly as it is. The clip path for a container still combines `container.c_YM.TransformationMatrix` with `transformState.c_NM` and intersects with the existing clip.

I am leaving `c_RK` and `c_NM` alone for now. Renaming more here would widen the change without helping review. There is no behaviour to pin down beyond what exists. A rendering test that compares output for nested containers with clips, transformed spans and images before and after the rename would confirm that nothing moved. A full build confirms that no caller of the old names remains.